Every rover reports the same friendly identifier, 1, no matter how many rovers a site has, so a site with two or more rovers cannot tell them apart. Each rover should carry a distinct friendly identifier that follows its position in the site's rover list (first is 1, second is 2). This should still hold after a saved site is reopened.

Right now the rover's FriendlyIdentifier is hard-wired to return 1, while beacons are already handed their whole list through SetBeacons when the site finishes loading. I want rovers to work the same way. I'll give a Rover a reference to the collection that holds it, and compute the identifier as its index in that collection plus one. I prefer this to storing a number on each rover, because the value then follows the list directly as rovers are added or removed, and there is no stored identifier to keep in sync. If a rover was never attached to a list, IndexOf cannot run, the fallback of -1 makes the result 0, and that reads clearly as "unassigned". The property stays virtual, as it is now.

The site's post-load wiring has to call the new SetRovers on every rover, next to the existing beacon loop, or reopened rovers would all read 0. A rover added later also needs SetRovers called on it, and that probably still wants a look. A test should build a site with two rovers, save it, reopen it, and check that the friendly identifiers come back as 1 and 2.